In NetX.IPBiggerThan, the split octet arrays are named aa and ab. These names are hard to tell apart and say nothing about what they hold. They should be renamed so the comparison loop reads clearly. Behaviour must stay exactly the same. This is part of a wider readability cleanup of unclear local names.

IPBiggerThan first returns false if either string lacks a dot. Otherwise it splits both strings on '.' into aa and ab. It then walks the indices up to the shorter length, parses each part with int.Parse, skips equal parts, and returns true at the first part where a's value is larger and false where it is smaller. The names aa and ab differ by one letter and don't say they hold octets, so the loop bound and the two parse calls are easy to misread. I'm renaming them to aOctets and bOctets. I keep ia and ib, since they sit right next to the parse and their meaning is clear there. The same kind of cleanup is happening elsewhere, for example the lambda parameter in ObservableField.PostValue.

This is a pure rename. The control flow, the early-return guard, the shorter-length bound and the int.Parse behaviour on non-numeric parts all stay the same. Both arrays are locals, so I only need to update their uses inside this method. Any existing test comparing differing octets, equal prefixes and dotless input should pass unchanged.